The timesheet list crashes while building the two-letter matter-category abbreviation in two cases. One is a category whose only word is a single letter. The other is a category with no letters at all. It should always show an abbreviation, up to two letters, instead of throwing.

Right now the getter splits `Timeslip.MatterCategory` on spaces, with a null category turning into "Default". It strips non-letters from each word and drops words that end up blank. Two or more words give the first letter of each of the first two. One word gives `strings[0][0]` and `strings[0][1]`. That indexing fails when the single surviving word is one letter long, for example a category like "A" or "3 B". It also fails when nothing survives the filter, such as "123" or "--". In that case `strings` is empty and even `strings[0]` throws.

When the filtered array is empty I fall back to "Default", which matches what a null category already does. For a single word I take a substring of at most two characters, so a one-letter word gives just that letter. I'm not padding it or inventing a second letter. The multi-word path stays as it is, since every word left after filtering has at least one character. Tests should cover null, "Family Law", a single long word, a single-letter word, and an all-non-letter category that should give "De".